The social and account flows need a plain one-button message popup with a title, body text, button label and an action to run on OK. Callers should be able to pass either ready text or localization keys. Leaving the player's scene should also close any popups still open. The HUD should also hold a few shared settings: a maximum length for displayed names and options for when silhouettes are shown.

HUDManager today keeps a static instance and an _activePopup. ShowPopup calls popup.Show() and records the popup as active. Nothing closes popups in bulk, so popups open when the player's scene is left stay up and _activePopup keeps pointing at one of them. I'll add DeInit, which walks the Popup children with GetComponentsInChildren, calls InstantHide on those that report shown, and clears _activePopup. GetComponentsInChildren skips inactive objects by default, so I still need to check that a shown popup is never inactive. I also need to find where the scene exit calls SequentialPopupManager.DeInit, so both can be wired in together.

For the OK dialog I'll look up "OK_Dialog" with GetPopupPrefabWithName and cast it to Popup_OK_Dialog. Then I set the title, text, button text and callback, and go through ShowPopup("OK_Dialog", false, true) instead of calling Show directly, so the active-popup bookkeeping stays in one place. Those are the same arguments SocialControl passes. If the popup is missing, the call quietly returns. If it exists but is not a Popup_OK_Dialog, the explicit cast throws, which I accept. An empty button text keeps the prefab's label, because UpdateUI skips empty text. The localized variant just resolves three keys through LocalizationData.GetString.

maxNameLength, at 16, probably feeds SocialControl.GetAdjustedSocialAlias. The silhouette flags are inspector settings. Tests should cover three things: the dialog fields and callback get set and the dialog is shown, a missing prefab does nothing, and DeInit hides every shown popup and nulls _activePopup.